Theme and design tests need to upload a user image and read test data files the same way the existing upload tests already do. Today those helpers sit private inside the upload test class, so other test classes would have to copy them and risk drifting apart.

Right now the test class that covers uploads keeps two private static helpers. `Data(name)` reads a file from the tests' data folder under `Site.Root`. `UploadImage(account, file, clientID, fields)` posts to the upload page with `clientID` and `fileType` 0 plus any extra fields, and parses the XML reply. A new test class for themes and designs (design previews, backgrounds from user images) probably needs to put a real user image on the server first. The simplest way is to reuse these helpers instead of copying the multipart form and the path logic.

I'll change both from private to internal. That keeps them inside the test assembly and leaves their behaviour exactly as it is. Pulling them out into a shared helper class would also work, but it moves more code for no gain right now. Other callers stay unchanged. The test to watch is that existing upload tests still pass, and that a theme test can upload an image and use the id it gets back.